Tidy two small spots in the command-interface parser. The str case keeps a one-use temporary, and the response path names a data identifier `commandId`, which wrongly suggests it identifies the command. Make both read clearly without changing how anything parses or responds.

In the command parsing switch, the `ETokenKind.str` branch copies `token.GetStringValue()` into a local `str` and only then passes it to `_CommandFactory.Create` along with `p_CmdToken.GetStringValue()`. The local adds nothing, so I'll pass the token's value directly, as the other branches probably do. In the response path, an integer token is cast to `EDataIdentifier` and stored as `commandId`. That value selects which data is read, not which command is involved, since `p_Command` is already separate. I'll rename it to `id` so it doesn't get confused with the command.

Both edits are purely cosmetic. Evaluation order stays the same: the builder is still created before `_Lexer.GetToken` and `Data` run, so a command without a builder still fails before its data is read, as the comment says. Nothing outside this method needs to change. Existing parser and response tests should pass unchanged, and I don't need any new tests.